When I start typing in an invoice grid row that already holds a product, a confirmation prompt appears. Answering No does nothing useful: the same prompt comes straight back, and keeps coming back until I answer Yes. No is the default button, so pressing Enter just loops. The only way out is to agree to move to the new-item row. Answering No should simply close the prompt, leave me on the current row, and ignore the key I pressed. Yes should still move me to the new-item row. In neither case should the existing product row be overwritten.

Inside the key-press handling, the code first sets _KeyPressInInvoice. It then reads the focused row's ProductId. If that value is non-null and non-empty, it shows an XtraMessageBox with Yes/No buttons, and the default is Button2. The call sits in a while loop whose body is empty, and the loop runs as long as the answer is not Yes. So No, or Enter on the default button, just shows the prompt again. After the loop ends, rowHandle and gridView1.FocusedRowHandle are both set to GridControl.NewItemRowHandle. The result is that No is not a real choice, and with No as the default the user can easily get stuck.

I'll turn the loop into a single check on the dialog result. On Yes, the code does exactly what it does today: it assigns NewItemRowHandle to both gridView1.FocusedRowHandle and rowHandle, so the rest of the handler carries on against the new-item row. On No, it sets e.Handled = true. That drops the pressed key, so the character never reaches the focused cell, and focus stays where it is. I prefer this to breaking out of the loop on No and falling through. Falling through would let the keystroke edit the row that already has a product, which is the very thing the prompt exists to prevent. An early return is another option, but it would skip whatever follows in the handler without stopping the key itself. Marking the event handled states the intent directly. The message text, the buttons, the icon and the default button stay the same. I'll also update the comment above the block so it describes both outcomes.

There are edge cases to confirm. The code after this block probably still runs in the No case, so I need to check that nothing there acts on rowHandle or the focused row in a way that matters once the key has been handled. _KeyPressInInvoice is set before the prompt and is not touched here, so its effect after a No is worth a look elsewhere in the form. Rows with an empty or null ProductId never see the prompt, so they behave as before.

A test should cover three things. Answering Yes moves focus to NewItemRowHandle and updates rowHandle. Answering No shows the prompt exactly once, leaves FocusedRowHandle and the existing ProductId unchanged, and sets e.Handled. A key pressed on a row with no product triggers no prompt at all.